On the 仕訳エラーチェック指示 screen, a search pattern saved with its 入力, 税率, 課税 and 請求 drop-downs set does not show those choices when it is opened again from its row's 設定 button. The pattern name is kept, but the drop-downs do not come back as they were saved. This should be case 10-41: the chosen kinds (借方のみ, 10%, 貸方のみ, 適格, and whatever 課税 offered by default) should reappear exactly. Otherwise users cannot trust that a saved pattern filters the way they set it up.

The framework combo helper maps a `ComboItem` to text according to a `TargetMember`. Today `Value` returns the item's value and `Description` returns its description. Every other member falls to `Case Else` and returns `ci.ToString()`, and that includes `InternalCode`. My guess is that the setting screen stores or restores these drop-downs through `InternalCode`. If so, it gets the display string instead of the code. Then what is written to `M_ZaiShiwakeErrCheck`, or what is looked up when the pattern is reopened, does not match the item's value, and the selection is lost. This fits the symptom: the name survives because it is plain text, but the kinds do not.

The fix I want is to treat `InternalCode` the same as `Value` in that `Select Case`, so that for a `ComboItem` it returns `ci.Value`, or an empty string when the value is Nothing. I could instead change the setting screen to ask for `Value` directly. But the member exists so callers can ask for an internal code, and for a `ComboItem` the value is that code. Fixing it at the mapping point also covers any other screens that ask for `InternalCode`. I still need to check which callers rely on `InternalCode` today and make sure none of them wants the display string.

There are a few edge cases. Items that are not `ComboItem` still go through the early return, so they are unaffected. A Nothing value gives an empty string, just as `Value` does. The 税率 control `uclZeiritsuKbn` is a user control wrapping a combo rather than a bare `ComboBox`. The test therefore needs a small helper that returns the named control when it is a `ComboBox`, and otherwise the single `ComboBox` inside it.

The test drives the menu `mnuKcShiwakeErrorCheckShiji`. It clicks `shtSearchPattern` at row 2, column 0 to open `frmZaiKcShiwakeErrorSearchPatternSettei` and types the name "K41区分". It then picks 借方のみ, 5:10.00%, 貸方のみ and 1 :適格 by exact text, leaving `cboKazeiKariKashiKbn` as offered. It presses key 10, clicks the active button to confirm, and reopens the setting from the same cell. Finally it joins the five texts, and the expected value is "借方のみ,5:10.00%,借貸いずれか,貸方のみ,1 :適格". Leaving one box untouched also checks that a default choice survives the round trip.

The test must also clean up. A `Finally` block deletes the rows for JimushoID '0001' with NaibuID 1, so a failed run does not leave a pattern behind for other tests. If the form does not open, the test returns early. It still asserts that `job.Errors` is empty, so a silent failure to open shows up through the errors check or the string mismatch.